The DB2 model enums carry extra member names, some aliasing existing values and some adding new ones, kept only to match the DB2 plug-in's naming. They clutter the model's vocabulary and make value-to-name conversion ambiguous. The enums should define only the model's own members.

Right now the table type enum gives Auxilary the extra names AUXIN and Auxiliary, and gives External the extra name EXTERN. DataCaptureInd adds Changed_Including_Longvar_Columns and NONE on top of its existing Yes/No/IncludeLobColumns aliases. When several names share one value, Enum.ToString, Enum.GetName and any name-based serialization or UI listing can pick or show a plug-in spelling instead of the model's name. The same pattern runs through the DB2 model enums in other files. Some of those entries, such as DEFAULT, NONDETERMINISTIC, N and Y, are not aliases at all. They add new values the model never defines. So I am dropping every member under the "names the DB2 plug-in (055) uses" comment and leaving the original members alone.

Anything that still refers to these names, most likely the plug-in's parsing or mapping code, stops compiling. It needs a look, and it should map to the model members explicitly. Stored data that holds the dropped names as strings also needs checking before it is parsed. A test should pin down that each value of these enums resolves to exactly the model's name, and that Enum.GetNames contains none of the plug-in spellings.